After a recharge completes, the wrong store entry's purchase count goes up, or none does. The counter must rise on the entry for the charge just bought, so per-item limits and first-purchase displays stay right. The screen must also keep compiling now that protocol player types exist.

After a recharge, the handler updates the current role with the player and economy rows. It then walks StaticData.rechargeItemsInfo and increments _useCount on the item whose _info.Id equals index. The comment there admits that index is a ChargeId, so the loop compares a row id against a charge id. It hits the wrong item or none. The fix is to compare item._info.ChargeId to index. I will drop the misleading comment and keep the break after the first match, since charge ids should probably be unique. A test should check that buying a given charge raises only that item's count.

Separately, Com.Cyvenex.H1.Communication now declares its own InstPlayer, InstPlayerEconomy and InstPlayerExtendsProp. This file imports both that namespace and Com.Cyvenex.H1.DbModel, so those bare names become ambiguous. I will add using aliases that bind them to the DbModel types, which StaticData.m_curRole.SetData expects. Aliases are simpler than fully qualifying every use. I still need to check the other files for the same ambiguity.